The lookup loop in W02_ActuatorManager names its loop variable `x`, and the W03 manager uses a different throwaway name for the same job. A descriptive name, shared by both managers, would make these near-identical lookups read consistently and be easier to maintain.

Right now the W02 manager resets `_actuatorMode` to `ActuatorMode.None`. It then iterates over the direct children of the object found as "HandCamera". Any child named "W02_Actuator_WeaponTransform" is assigned to `_transform`, so if several children share the name, the last one wins. The loop variable is a bare `x`, which says nothing about what it holds. The W03 manager does the same lookup with `i`, which reads like an index. I want both to use `trans`, so the two managers match and the variable plainly names a Transform.

This is a pure rename. Which children are searched, how names are matched, what `_transform` ends up as, and the last-match-wins behaviour all stay exactly as they are. I'm deliberately not touching the `GameObject.Find("HandCamera")` call or adding a break, because that would change behaviour. The only other spot needing the same edit is the W03 manager. No new test is needed; it just has to compile and behave identically.